When a comparer such as DepartamentoAfectadoComparer is built with its parameterless constructor, its column is the enum's zero value, which may not be a defined member of the column enum. Sorting without an explicit column should use the first (lowest) defined member, so the default is always a real column.

Today the parameterless DepartamentoAfectadoComparer constructor does nothing, so whichComparison holds default(DepartamentoAfectadoColumn), which is zero. If the enum has no member with value zero, that default is not a real column. The comparison logic then probably falls through to a default branch or compares nothing useful. The same pattern appears in the other comparers, such as PaletComparer, LineaOTMComparer, ContratosComparer and AlbaranesComparer, so I am fixing them together and rewording their doc comments to match.

I could hard-code a specific member in each constructor. That would tie each comparer to the current enum layout and break silently if members are renumbered. Taking the first entry of Enum.GetValues keeps the default a defined member. One catch: GetValues sorts by unsigned magnitude, so "lowest" only holds if the enums have no negative values, which still needs a look. An enum with no members would make GetValue(0) throw. A test should assert that a parameterless comparer's whichComparison passes Enum.IsDefined and equals the first value GetValues returns.